`Verificar_BD` in the `Geral` module no longer names the right `Sistema` type now that business classes share names with the data and object classes. It should return the shared system object, with its name and version parts upper-cased, so callers that check the database version keep compiling and working.

`Verificar_BD` reads the row with code 1 through `Data.Sistema().GetByCodigo(1)`. It builds a `Sistema` with `Nome`, `Version_Major`, `Version_Minor` and `Version_Revision`, each taken with `ToString.ToUpper`. Both the return type and the `New` use the bare name `Sistema`. This layer is gaining classes named after the data classes, such as `Categorias` and `Backups` wrapping `Data.Categorias` and `Data.Backups`. So the bare name probably resolves to a business-layer class, or becomes ambiguous, instead of the object with those four properties. The local `DataTable` is also called `Sistema`, which makes the code harder to read.

I will qualify both places as `Objects.Sistema`. That keeps the intended type explicit without renaming the class, which callers in other projects probably use. Renaming the local variable would also help readability, but it is not needed to fix the binding, so I leave it alone. Other unqualified uses of `Sistema` in this module still need a look. A test against a seeded database should check that the result is an `Objects.Sistema` and that all four fields come back upper-cased.